When the deformed-shape display mode (DrawDiagram 3) is selected, nothing is drawn. The deformed shape does not depend on the peak value maxDeformD. It should always render, so users can see the structure's deformation.

The drawing block is gated by Math.Round(maxDeformD, 3) != 0. That makes sense for diagrams scaled by a peak value, where a near-zero peak should draw nothing. The old comment already admits the catch: in mode 3, maxDeformD stays 0 unless something else sets it. So the deformed-shape mode is probably skipped entirely, and the frame loop over StructuralModelAnalysisBridge.GetFrameCount() never runs. I could try to compute maxDeformD for mode 3 wherever the other modes set it. But the deformed shape doesn't use that value, and filling it in only to pass a gate would be fragile.

The simpler fix is to bypass the check when Myglobals.DrawDiagram == 3 and leave the other modes' behaviour as it is. I'll update the comment to match. One edge case is worth a look: code inside the loop that divides by maxDeformD would probably break in mode 3, so I should confirm that path never reads it. A test should show that mode 3 draws frames when maxDeformD is 0, and that the other modes still draw nothing when the peak is near zero.